Many of the managed wrapper methods in this binding copy each parameter into a throwaway local before passing it to the native `Module1` call. Examples are `t_Idx1` and `t_Idx2` in `MergeRigids`, `t_RigidID` in `RemoveVertexAttribs`, and `t_i` in the indexed getters. These copies do nothing and make a thin forwarding layer harder to read and review. The wanted outcome is wrappers that pass their arguments straight through. Argument values, conversions, native entry points, return handling and null-wrapping must all stay the same. The same cleanup should apply to the sibling wrapper classes.

Right now, each wrapper method binds every incoming parameter to a local prefixed `t_` and then passes that local to the native function. In `MergeRigids`, `Idx1` and `Idx2` become `t_Idx1` and `t_Idx2` and go to `Module1.ghu`. `RemoveVertexAttribs` does the same with `t_RigidID` for `Module1.gii`. The `ulong i` getters `GetRigid`, `GetParentRef`, `GetRigidMaterial`, `GetLocalTransform`, `GetVertexArray` and `GetPackedSkeleton` first store `(uint)(i)` into `t_i` and then call `fki`, `fkk`, `fkl`, `fkm`, `gio` or `gip`. None of these locals is used again, so the only effect is noise.

Nothing behaves wrongly; the issue is readability. I will drop the locals and pass the parameter, or the converted expression, directly in the call. For the `ulong` getters that means writing `(uint)(i)` inline as the argument. The conversion stays exactly where it was, so anything above `uint.MaxValue` still truncates as it did, because the code is not in a checked context. I am not adding range checks or changing the parameter types. That would alter behaviour and the public surface, and it belongs in a separate, deliberate change.

I am leaving the rest of each method as it is. The `_result` and `t__result` pair, the null check that builds a `new clVertexAttribs`, `iVertexArray` or `iTexture`, and the `Module1.eif` conversion in `GetLocalTransform` all follow the same generated-looking pattern. Folding them would be a bigger rewrite with more room for mistakes. The copy of a value-type argument into a local is the one step that is plainly redundant, so I am limiting the change to that. Methods not covered here, such as `MergeSimilarRigids` and `RecalculateLocalFromGlobal`, still need a quick look for the same pattern. Evaluation order changes only in that each parameter is now read, or converted, after `GetNativeObject()` rather than just before it, which has no observable effect because reading or converting a parameter has no side effects.

The same pattern appears in other wrapper classes. `GetItem(int i)` and `Clear(bool DeleteItems)` forward to `ftc` and `ftd`. `GetPostprocessor`, `GetRenderTarget` and `Debug_ShowDepth` forward to `fqq`, `fqu` and `gsh`. I will apply the identical simplification there. The `bool` parameters keep their `MarshalAs(UnmanagedType.U1)` attributes, so removing the intermediate local does not affect marshalling.

No new tests are needed for the logic, but existing coverage should confirm that nothing moved. A call with a given index still reaches the native function with the same value, including the `ulong`-to-`uint` narrowing. A null native result still maps to the else branch. A non-null one is still wrapped in the same managed type. The build itself is the main check, since a typo in an inlined argument would show up there.